The online test file is still numbered after an old job list. The header comment talks of "jobs (6 match, 7 no opponent, 8 lobby room)", and the test names carry Job6_, Job7_ and Job8_ prefixes. Those numbers mean nothing to someone reading the suite now. The file should describe its behaviour in plain words, the same way the other test files are being reworded.

This test class covers three online scenarios. In the first, two players meet, trade a shot, and the one who stays wins twice the stake. In the second, a bot match starts after fifteen seconds alone. In the third, the lobby joins the shared room and makes its player. After those come Photon's rules. The opening comment and the three method names point back to job numbers 6, 7 and 8 of some outside list. The rest of the names already say what each test checks, so the numbers only add noise. They also tie the suite to a numbering that is being dropped from the match, menu and service test files and from the Scenes builder comment.

I'll drop the numbers and keep the descriptive part of each name, so the names stay unique and still read as sentences. The header becomes "Online play (match, no opponent, lobby room)". Its other sentences, about ports, Host.dll processes and Dispose, stay as they are. Renaming a [Fact] method changes only how it is discovered and reported, not what it does. Any run filter or script that selects tests by the old Job names would need a look, and probably nothing refers to them. No behaviour changes, so no new test is needed. The existing tests should simply still pass under the new names.